The system attribute seeders still describe controls with the old, inconsistent control type names, such as the text input used for issue work time. Every seeded attribute should use the agreed single-line text control, so the project builds and the fields render consistently.

Today this seeder builds the IssueWorkTime definition for IssueWorklog in the CMDB module. It has the Numeric data type and the TextInput control, then adds it and commits. The sibling seeders use a different name for the same kind of plain text field, Text. The attribute control vocabulary is probably being consolidated: plain text controls become one single-line text control, and the lookup-style controls become SingleSelect over a Reference data type. The old names have to go everywhere they are used. I could keep TextInput as an alias in the enum, but then two names would mean one control, and the mismatch would just move into stored data.

Here I only swap the control type to SingleLineText. The Numeric data type, the labels and the trailing flags stay as they are. Existing databases may still hold rows with the old control value, so migration of persisted values still needs a look. A test should seed this definition and check that it comes out as Numeric with SingleLineText. It should also check that no seeder still refers to the retired control names.